The developer view's search for the first field editor tab no longer matches the tags its tabs now carry, so it misses the tab the caret logic depends on. It should recognise the field editor and child field editor tabs. Callers would also like to compute field offsets directly on a string.

The loop over tab items casts each tab's Tag to ExpanderTag and stops at the first one tagged Template or DefaultValue. Only then does it check Visibility. The tabs it means to find are probably tagged FieldEditorTab or ChildFieldEditorTab now, so the Template/DefaultValue test no longer finds the tab. I will swap the two enum values in the condition rather than look tabs up by header or type, so the tag stays the single identifier. The first-match-then-stop behaviour stays as it is, and the comment above still names Template and DefaultValue, so I should reword it to match.

Separately, I will make GetFieldOffset an extension by adding this to its text parameter. Existing static-style calls keep compiling. I still need to confirm the enclosing class is static and non-nested, as extension methods require. A test should check that the first FieldEditorTab or ChildFieldEditorTab is picked, and that the loop still stops there even when that tab is hidden.